The Sweda fiscal printer driver no longer compiles against the reworked ECF interfaces and models. Consumer, payment, item, discount/surcharge, tax-rate, non-fiscal totalizer and linked-receipt data now use new member names, and the old string and number helpers are gone. The sales and non-fiscal receipt paths need to build again and send the printer the same fields as before: the same truncation limits, accent removal, widths, decimal places and rate and totalizer indexes. Otherwise the Sweda printer cannot be used from the application at all.

This class drives the Sweda printer for sales, item adjustments, payments, consumer identification and non-fiscal and linked receipts. Every command builds its arguments from the ECF interfaces. It cuts strings with Truncate, strips accents with RemoveAccents and formats numbers with FormatWithoutDigitSeparator at fixed widths: 12 for a non-fiscal item, 13 for a payment, 14 for a linked voucher, 5 for a percentage and 12 for an amount. The models behind those interfaces have been reshaped, and so have their sibling Sweda files. A rate now carries Id, Indice, Tipo, Percentual and Valor. A non-fiscal totalizer carries Id, Indice and Descricao. A management report line carries Id, Indice and Contador. The old member names used here no longer exist, so this file breaks.

I want a rename pass that keeps every limit as it is. On the consumer, CPF becomes Documento and EnderecoCompleto becomes Endereco. The address stays at 80 characters when opening a non-fiscal receipt and at 79 when identifying the consumer. String cutting moves to CopiarTexto from the Helper namespace. Accent stripping moves to RemoveDiacritics, and it still runs before the cut for the payment description, item code, item description and unit of measure. The linked voucher description is still cut without removing accents. Number formatting moves to FormatarCampoValor. Only the quantity call passed a third argument before, and it was true. I pass true at every site, on the assumption that the new helper's flag asks for the separator-free output the old method gave by default. I still need to check that assumption against the helper, because a wrong value there changes the text the printer receives.

On the item side, ValorUnitario becomes PrecoUnitario, CodigoItem becomes Codigo and Tributacao becomes TipoTributacao. The discount/surcharge members become Tipo and Valor on the item adjustment interface, and DescontoAcrescimo and ValorDescontoAcrescimo on the non-fiscal item. DescricaoTotalizadorNaoFiscal becomes Descricao. On the linked receipt, EcfEspeciePagamento becomes EspeciePagamento and NumeroCupom becomes Documento, still padded to six digits. The field that tracks the running item value has an unclear name. I rename it _ValorLiquidoItem, since it holds the unit price adjusted by each discount or surcharge in turn. Percentages still compound on the running value, and exact zero still skips the non-fiscal adjustment.

EncontrarAliquota needs the most care. It used to match on PercentualAliquota and Tributacao. For ICMS and ISSQN it passed CodigoProtocolo plus one, as two digits, through OrdenarIndiceAliquota together with the rate string. The loader now stores the rate's position in Id, so I return (Id + 1) formatted as "00" directly. That is how the totalizer and report loaders build their indexes. For the other types I return Indice, the code from AliquotaCodigo. Dropping OrdenarIndiceAliquota is the part to verify. If it reordered the index from the rate text, the rate sent with each sale would differ, so I still need to look at what it did. The totalizer lookup likewise returns Indice where it used to return Valor.

Other code that consumes these interfaces, including the other printer drivers, probably needs the same renames. CasasDecimaisPrecoUnitario and CasasDecimaisQuantidade, and the base class members used elsewhere, also still need checking.

A test should fix the exact strings handed to the Sweda calls. It should cover an item whose price formats to width 9 with the configured decimals, a quantity at width 7, and an accented description cut after stripping. It should also check the ICMS rate at position 0 giving "01" and at position 9 giving "10". Finally, it should cover a percent surcharge applied twice, going 10.00 to 11.00 to 12.10, and a linked receipt number of 345 becoming "000345".